Across the game scripts, component lookups are written as `GetComponent<T>() as T`. The generic call already returns `T`, so the trailing cast does nothing. It makes each line longer, suggests to readers that a conversion is happening, and gets copied into new code. The redundant casts should go from the main game script and the related scripts (kite control, menu, ads manager and others), with no change in behaviour. Every lookup should keep the same type, fields should be assigned the same way, and null results should be handled exactly as they are now.

In `mainScript`, and in the scripts that work with it, component lookups use the pattern `GetComponent<X>() as X`. It appears in `Awake` for `ScrMenu`, `SaveLoad` and `Atributes`, and in `Start` for `CachingLoadExample`. `Update` uses it to fetch the `Text` on GameTime. `InstantiatePlayer` uses it for `SmoothLook`, and the kite construction code uses it for `KiteControl` and three `Image` components. `EventScoreSlot` is built from a slot image, and `BotScr` is set up on bots. The bonus text, the score text, and the cleanup and reset paths for `KiteControl` use it too.

The generic `GetComponent<T>` already has return type `T`. An `as T` on top of it is a reference conversion from a type to itself, so the compiler emits nothing extra. If the component is missing, the result is null either way. The cast adds no safety. It is just noise, and it invites copy-paste drift: someone edits the generic argument, forgets the cast, and gets a confusing mismatch.

The fix is to drop the `as X` suffix and leave every call otherwise intact. I could instead convert everything to `GetComponent(typeof(X)) as X` or to string lookups, since the codebase mixes these styles. ScrMenu has `(Animator) GetComponent("Animator")` and `GetComponent(typeof(Text))`, and KiteControl has `GetComponent(typeof(AudioSource)) as AudioSource`. That would move the wrong way, though, because it trades compile-time typing for runtime casts. The non-generic forms do need their casts, so I leave them as they are. This change only covers the generic-plus-`as` pattern. Nearby casts that are actually required stay untouched, such as `Instantiate(prefCrosshair) as GameObject` and `scrAtributes.kiteArray[kiteIndex] as Kite`. `Instantiate` returns `Object`, and the array element probably comes back untyped.

On edge cases, the null-check logic must stay identical. In the cleanup loop, `kc != null` guards a `KiteControl` lookup on tagged objects that may not carry one. Removing the cast keeps that null behaviour exactly, because `as` on an already-typed null yields null. Unity's overloaded equality on destroyed objects is also unaffected, since the static type stays the same. The `EventScoreSlot` constructor argument keeps its `Image` type, so overload resolution does not change. In the UnityAdsManager, the parenthesised assignments stay parenthesised. Only the inner cast goes.

The same cleanup has to happen in the other scripts that share the pattern. KiteControl does it for `BuildGame`, `ScrMenu`, `Camera`, `LineRenderer` and `SmoothLook` in both its offline and online setup. UnityAdsManager does it for `Atributes`, `ScrMenu`, `BuildGame` and `Image`. ScrMenu does it for its `Button`, `Image` and `Text` lookups. While working through ScrMenu I'll look at the line that wraps a generic `GetComponent<Text>()` in both a `(Text)` prefix cast and an `as Text` suffix, since both look redundant. I also still need to search the rest of the project for `>() as` so the pattern is gone everywhere rather than in just a few files.

There is no new behaviour to test. The check is that the project compiles cleanly and that nothing observable changes. The kite spawns with its crosshair and two life bars attached, the timer and score texts update, and bots receive their `BotScr` settings. Teardown still destroys crosshairs and catch buttons, and resetting the player still zeros the rigidbody velocity. A quick play-through of offline time mode and a menu pass cover the touched paths. A grep afterward confirms no `GetComponent<T>() as T` remains.